When a queued service call loses its connection, the CommunicationException is silently dropped: nothing is logged and the call is never retried on a new client. Also, 异常 is always null once a call returns, so callers cannot see what went wrong. Both should change.

Right now 服务客户端执行 wraps the action in Invoke but catches CommunicationException itself and does nothing with it. Invoke's own handling, which logs the failure and retries once on a fresh client, never sees it. A dropped connection therefore quietly loses the work. The fix is to rethrow in that catch instead of writing a second retry path, so Invoke's existing logic applies. Other exceptions keep their current treatment: they are logged unless the action's method name contains "异常".

The second issue is that 异常 is set to null in Invoke's finally. That means it only holds a value while a call is still running, and is useless to anyone checking afterwards. I'll clear it at the start of each call instead, so after a call it holds that call's last failure. A caller that reads it later may see a stale value until the next call starts. I accept that, because it is the purpose of the change. The test should send an action that always throws CommunicationException through the queue and wait until it has run exactly twice, which pins down the single retry on a new client.